The project does not compile. WEB_泊位管理 and WEB_账单明细 are each declared in full in two source files, with a constructor and a Gweb field in each. The build needs one definition of each class, with all of its request methods still available to callers.

In this file, WEB_泊位管理 and WEB_账单明细 are plain classes, and each constructor sets Gweb. Two other files also declare non-partial classes with the same names in the same namespace, Com.cn.TormeNex.WEB. They repeat the Gweb field and the UserWeb constructor, and add methods such as G泊位管理__查看泊位状态 and G账单管理_欠费未缴详情. Two full class declarations with the same name collide. I could merge the extra methods into this file, but that moves a lot of code. Marking every part `partial` keeps the methods where they are and needs almost no edits.

For `partial` to work, every declaration of each class must carry the keyword. Only one part may hold the constructor and the Gweb field, so I drop them from the other files and keep them here. This file's constructor still assigns Gweb, and the other parts use it. Other declarations of these classes probably exist elsewhere in the project and still need a look. A build check should confirm that each class has one constructor and that both the methods here and those in the other files resolve on the same type.